When a run ends because the vehicle is wrecked, not all of the map items' navigation marks go away. Some stay on screen over the result view. Every mark should be cleared when the run ends, so the game-over screen starts clean.

InGameNavigation walks `_indicators` from index 0 upward and handles each non-null entry when the marks are torn down. The task says that only part of them disappear, and a pattern of every other one being skipped would fit that. That points to the handling of an entry shrinking the list during the loop, probably because an indicator unregisters itself. Each later entry then shifts down one slot, and the rising index steps over it. I should confirm where `_indicators` is modified during cleanup.

I could copy the list first or clear it in one go. Walking backward from `_indicators.Count - 1` down to 0 is simpler, though: a removal at or after the current index leaves the slots still to visit where they are. The null check still covers slots that are already gone.

The wreck step of the in-game flow test should assert that, after the phase reaches GameOver and the result shows, the "Navigation" object has no InGameNavigationEntry left under it. With two or more marks, that would fail with a forward walk.